The white wolf enemy misbehaves in two ways. With no target it plays its "idle-MD" animation backwards. During the attack phase it can keep moving whenever the attack is skipped because the unit is dead or the attack delay has not elapsed. The idle should play forward, and the wolf should stay still whenever it is in the attack phase.

When the wolf has no target, it fetches the hero through HelpFunctions.ReturnHeroFromGSave and cross-fades to "idle-MD" with speed set to -1. That plays the looping idle in reverse, which looks wrong. Setting the speed to 1 fixes it, and the cross-fade and Loop wrap mode can stay as they are.

In the attack branch, the wolf orients toward the target with em.Orientate, but eMotor is only disabled inside the check for !script.UnitIsDead() && TimeDelay(). On frames where TimeDelay() returns false, or the unit is dead, the motor stays enabled. The wolf can then slide or keep chasing between attacks. I'm moving the eMotor disable above that condition so the wolf stops whenever it reaches this code, and the condition now only gates the animation and the attack itself. Whatever re-enables eMotor when the wolf leaves attack range probably still works, but that needs a look. A test should confirm that eMotor is disabled even on frames where the delay hasn't elapsed, and that the idle plays at positive speed.